The command classes no longer compile. Inside Obvobex.Altrix.Common.Commands, the partial name Core.Commands.Command seems to bind to the Obvobex.Altrix.Common.Core namespace instead of Obvobex.Altrix.Core. Every command, ViewCommand included, should again build against the real base Command and CommandParameters types.

ViewCommand derives from Core.Commands.Command and overrides Execute(Core.Commands.CommandParameters). C# resolves the leading "Core" by walking outward from the enclosing namespace. Because Obvobex.Altrix.Common.Core exists (Common.Core.Utilities and Common.Core.Security are in use), that namespace is probably found before Obvobex.Altrix.Core. The base type and the override parameter then fail to resolve. If a Common.Core.Commands type appeared, they would silently point at the wrong type. Writing Altrix.Core.Commands skips the Common level, because "Altrix" is only found further out, under Obvobex. I prefer this to global::Obvobex.Altrix.Core, which is noisier, and to a using alias, which every file would need.

The same change applies across the command classes: Help, WebBrowser, Script, Form, Edit, EntityView, Report, ReportGroup, Exit and the rest. That covers fields and constructors typed with Core.Commands.CommandParameters. The unqualified CommandParameters field in ViewCommand still needs a check that it resolves to the same type through its using directives. The test is a clean build in which each Execute(parameters) still overrides the base method, and the behaviour of each command is unchanged.